Several locals in the PDF parser code have names that say nothing or mislead. Examples are `value1` in the checkbox fill logic, `pdfField1` in the table control, and similar ones elsewhere, such as `cdoc`, `mstg`, `looupItem`, `isDouble` and `dVal`. Readers have to trace each one to learn what it holds. Rename them to say what they contain, and leave behaviour exactly as it is.

In the checkbox handler in `ParserControlHandler`, the raw object read from `CalculatedValues["VALUE"]` is called `value1`. The string made from it is called `value`, which makes the two easy to confuse. The same `value1` is then reused as the out target for the `DEFAULT` lookup. I'm renaming it `rawValue` to mark it as the untyped object, and `value` stays the text form. Reusing one out variable for both lookups is existing behaviour. Keeping it means the case of blank text with no DEFAULT still leaves `value` blank, so the box stays unchecked, as the comment says. In `PdfTableControl`, `pdfField1` is the `PdfTextBoxField` cast that is only used to check `Multiline`, so `textBox` states its role. The 4-versus-2 lines-per-row choice, including the null check, is unchanged.

I'm not touching control flow, types or the order of operations. The sibling renames in other files follow the same rule: `cdoc` becomes `pdfDoc`, `mstg` becomes `indexText`, the typo `looupItem` becomes `lookupItem`, `isDouble` becomes `number` (it is a double, not a bool), and `dVal` becomes `format`. The `lookupItem` change is a parameter rename on a public method. C# callers that use named arguments would break, so I should search for `looupItem:` before renaming. Since behaviour must not change, I need no new test. The existing checkbox and table-layout tests, if any, should pass untouched. A compile, plus a search for leftover old names, covers the rest.